The file of per-timestep means, SDs, mins and maxes across all iterations is named like a single iteration's timeseries, with an iteration number that depends on where the loop counter happens to be. Users need one predictable summary file that cannot be mistaken for per-iteration output.

Right now the summary writer in EpiStochSimRabies2 builds its path as sOutFolder, a backslash, sPrefix and "_iter" plus iter + 1 plus "_timeseries.csv". The content, however, covers every iteration: the header is TIMESTEP,ITERS,MEANS,SDS,MINS,MAXS and then the same for E, I and N, with one row per timestep. So the iteration number in the name is meaningless. It probably just reflects whatever value iter holds after the run. It also puts the file in the same _iterN_ naming pattern that per-iteration outputs use, so it can be confused with them and may even clash with one of them. Renumbering it or adding another index would not fix that, because the file has no single iteration.

I am giving it a fixed name, sPrefix & "_summary.csv", in the same folder. FileMode.Create stays, so reruns overwrite it. Scripts or docs that look for the old _timeseries name still need checking. A test should run several iterations and then check two things. Exactly one prefix_summary.csv should exist, with that header and one row per timestep. The summary writer should no longer create any _iterN_timeseries.csv.